The rider physics controller is hard to read and maintain because of its naming. Event and setter parameters are called `var`. Many scratch fields and locals carry `tmp` or `temp` suffixes (`forcetmp`, `dirtemp`, `coefficienttmp`, `jumpMultipliertmp`, and others). The centre-of-gravity loop uses `r`, `rr` and `rig`. One field is misspelled `spinrackingAngleDiffPrevious`. I'd like these renamed to descriptive names that match what the values hold, with the typo fixed. Spin, pedalling, braking, jumping, path snapping, event raising and debug curves must behave exactly as they do now. This is a readability cleanup only.

The controller reads its tuning values into class-level fields at the top of each step. `Go` reads `c.Phys.Go.Force`, `InitialForceMultiplier`, `AccelTime` and `TopSpeed` into `forcetmp`, `initialForcetmp`, `accelTimetmp` and `topSpeedtmp`. `Spin` does the same with `spinFrictiontmp` and `spinDurationtmp`, and the brake code with `coefficienttmp` and `pinchThresholdtmp`. `SnapToPath` stores the lean rotation and angular velocity in `currentLeanAngletmp` and `localAngularVelocitytmp`. `AngleDir` works through `perptemp` and `dirtemp`. The suffixes add nothing, and a reader has to strip them off mentally to match each field to its `c.Phys` source. The parameter name `var` is legal, because it is only a contextual keyword, but it says nothing about what the value is. `spinrackingAngleDiffPrevious` is just a typo next to its siblings `spinTrackingAngleDiff` and `spinTrackingLeanAnglePrevious`.

My plan is to rename in place and leave the structure alone. The code suggests tidier options: turning the per-step scratch fields into method locals, or reading `body.mass` directly in `SetCOG` instead of calling `GetComponent<Rigidbody>()` on a component that is already a Rigidbody. Either one changes allocation or lookup behaviour, and I want this change to be provably behaviour-neutral. So the fields stay fields and the lookup stays. One simplification I make is dropping the redundant `(Component)` cast, because the method resolves the same either way.

I name each field after its source value: `force`, `initialForce`, `accelTime`, `topSpeed`, `spinFriction`, `spinDuration`, `pinchThreshold`, and `localAngularVelocityMagnitude`. For the coefficient I choose `brakeCoefficient`, because a bare "coefficient" is ambiguous in a physics class. Event parameters become `level` for the brake and rolling sounds and `intensity` for wheel impact, and `setStickyBrakes` takes `state`. In `SetCOG` the names become `bodies`, `body` and `mass`. In the debug curve helper, `tempKey` is a pointless copy of an immutable string, so I use `key` directly and call the object `debugCurveData`.

The main risk is collisions. Short names like `force`, `dir`, `perp`, `topSpeed` or `accelTime` could clash with an existing member, property or local elsewhere in the class, or silently shadow one. I need to search the whole class for each new name before committing. I also need to check that every use of the misspelled field moves to the new spelling; the compiler will catch any I miss. None of these fields is public or marked for serialization, so Unity will not lose any stored inspector data.

The public surface changes only in parameter names on the three delegates and on `setStickyBrakes`. Positional callers and event subscribers are unaffected. A caller using named arguments such as `var:` would break, so I'll grep the project for that. The event names `onBrakeSound`, `onWheelImpact` and `onWheelsRolling` do not change.

A test should confirm the numbers are identical before and after. With the documented example of `AccelTime` 1 and a 0.5 s hold, `pedalForce` should land at the midpoint of `InitialForceMultiplier` to `Force`, scaled by the fixed delta time. Spin projection with friction 0.5 and duration 0.5 should still scale by about 0.71 and snap to the nearest 180 degrees. Brake damping should still multiply wheel angular velocity by `1 - Clamp01(coefficient * dt)`. The jump multiplier should still be 0.9 with both wheels down, 0.6 with only the front, and 1 otherwise. `SetCOG` should still produce the mass-weighted mean and `combinedMass`. Event subscribers should still receive the same float values.